The MessageQ library's local variable names are hard to follow. The result of a queue lookup is called qlist even though it holds a single queue. Exceptions thrown by a receive handler are caught as rElseE, and the outgoing MSMQ message in the send path is mmqmsg. These names should say what the variables hold, so the code is easier to read and maintain. Behaviour must not change at all.

GetPublic and the static Get both scan the queues on "localhost". One uses public queues and the other private ones. Each keeps the first queue whose QueueName, with a backslash put in front, ends with the backslash-prefixed name given, ignoring case, and returns it or null. The holder of that result is named qlist, which suggests a collection. I will rename it to found in both methods. The loop, the match rule and the early break all stay as they are. In the receive loop, the catch around ReceiveMessage names its exception rElseE, which tells a reader nothing. I will rename it handlerError, because it is the error raised by the subscriber's handler. The handler still logs it through ConfigLogger.Instance.LogCritical with LogCategory, and the message is still removed with ReceiveById afterwards.

The same handler catch appears in another receiver, which I rename the same way so the library stays consistent. The sender's mmqmsg becomes msmqMessage. These are all local names, so nothing public changes and no callers are affected. I am keeping the work to renames and leaving the duplicated lookup loop alone, so the behaviour stays clearly unchanged. No new tests are needed. A build plus the existing lookup and send/receive tests should pass unchanged.